The VIP purchase dialog has several rough edges. Double-clicking "buy" can start a second purchase, because the buy button becomes clickable again before the payment step finishes. If reloading the account after paying returns no user, the app crashes instead of treating the purchase as failed. Each opened dialog stays subscribed to the shared account's login and privilege events, so closed dialogs keep reacting. In the account-cancellation dialog, an error is silently swallowed and the dialog closes as if the request succeeded. The user should be told about the error, and the dialog should stay open.

The purchase command sets PurchaseDoubleClickPrevent to true and checks login. It then looks up the matching PrivilegeItem and calls DoPurchase, then resets the flag. DoPurchase is async void, so the call returns at its first await. The flag is cleared while the payment, the QR dialog or the re-login is still running. The comment on the flag already claims it blocks the command through CanPurchase, but that only holds for login and plan lookup.

I'll make DoPurchase return a Task and await it, so the flag stays set until payment and the user reload finish. I'll widen the comment to match. Making the method async Task also lets an exception in DoPurchase reach the caller instead of escaping an async void. A separate in-progress flag inside DoPurchase would also work, but it would duplicate what CanPurchase already checks.

After DefaultUserLoginAsync on the non-win32 path, the code reads User.IsVIP directly. A reload that brings back no user would throw there. Comparing User?.IsVIP with true treats that case as a failed purchase, and SendBuyInfo is skipped.

For the event leak, the view model handles CurrentLoginStatusChanged and CurrentPrivilegeStatusChanged on the long-lived DefaultAccount. The subscriptions are probably made during construction or load. I'll override Cleanup to detach both handlers and then call base.Cleanup(). The view that creates BuyVIPViewModel has to call Cleanup from its Unloaded handler, or the override never runs. I still need to check that the view isn't unloaded and reloaded in a way that would need the handlers attached again.

In the cancellation view model, the catch block is empty, so CloseAction runs after an exception too. I'll show ex.Message and return before CloseAction. The dialog then closes only on success or on a rejected result.

Tests should cover four things. PurchaseDoubleClickPrevent stays true until DoPurchase completes. A null User after reload does not call SendBuyInfo. Raising either account event after Cleanup does not reach the view model. A thrown cancellation request shows a message and leaves CloseAction uninvoked.